Nothing in the backend tests shows that a scheduled order actually reaches the CyvoFen scheduler. The existing scheduler tests call the scheduler directly. None of them checks that the ScheduleManager, driven by the Scheduling settings, registers a session's order over the scheduler's REST interface, that the job it creates carries the requested start time, a Restful callback and the kitchen-submission endpoint, or that cancelling the order takes the job away again. I want a test that pins this whole round trip down, so the scheduled-order path cannot quietly break.

Today the tests in this class exercise the scheduler itself: they create a job, read its info back (Restful callback type, minutely interval) and cancel it through `_scheduler`. ScheduleManager never appears, yet it is what the application calls. It reads `CyvoFenSchedulerUrl` and `ScheduledCallbackUri` from the Scheduling settings and talks to the scheduler over HTTP. I want a test that hosts the real `CyvoFen.Scheduler.Scheduler` in a `WebServiceHost` on a free port, points the settings at it through `DataServicesTests.LoadSettings`, and then drives `ScheduleOrderBySessionId`, `GetScheduleState` and `CancelScheduledOrder`. Mocking the scheduler would be simpler, but it would not catch a broken URL template or contract mismatch. That is where this path is likely to fail.

There are two Mono quirks to handle. First, opening a service host leaves a TransactionScope current on the opening thread, so I open the host on a separate thread and join it, as the online-order test does. Second, Mono's UriTemplate cuts a query value at its next `=`, so the stored `WSEndpointAddress` can't be compared exactly. I assert only the prefix up to `?sessionId`. The POST body carries the session id anyway. The host must be closed in a `finally` so the port is released even when an assertion fails.

The test should pin down several things. `ScheduleOrderBySessionId` returns true. The job found by session id starts at the requested time, here noon tomorrow, so it is always in the future. The job has a Restful callback aimed at `SubmitScheduledOrderToKitchen` under the configured callback URI. `GetScheduleState` reports Normal. Finally, cancelling with `JobType.Session` returns true and the state becomes NotFound. The test also needs `System.ServiceModel.Web`, the Renrotec cache and schedule management namespaces, and `System.Collections.Generic` for the settings dictionary.